The e-receipt email service names its local SMTP client variable "smptClient" in both send paths. The same misspelled name appears in the method that sends to a recipient when the store's login, password and port are set, and in SendEmail(mailMessage, companyId). It is an obvious typo that makes the code harder to search and read. I want it spelled correctly as an SMTP client. Nothing should change in behavior: same host, port, credentials, SSL, callback, user state and five-second wait.

Both send paths in this service build a SmtpClient from the store settings. They set Port from SmtpPort.Value, NetworkCredential from SmtpLogin and SmtpPassword, and EnableSsl true. They hook SendCompletedCallback and call SendAsync. In the first path the user state is the recipient. In SendEmail it is the first To address. The local variable is spelled "smptClient" in both places, so a search for "smtp" misses it. I am fixing the name as part of a broader spelling cleanup. The same cleanup corrects "pb7Certificates" and "asciiType" in the signing library.

A rename is the whole fix. The variable is local to each method, so no callers or other files need to change. I leave the surrounding logic alone, because mixing behavior edits into a pure rename would hide them. That includes the fixed five-second Task.Delay after SendAsync, and the fact that SendEmail reads SmtpPort.Value without the guard the first method has. I need to rename every use in each block: the declaration, the SendCompleted subscription and the SendAsync call. Otherwise the build breaks. I also check that no comment in the file still refers to the old spelling.

No new test is strictly needed. The compiler enforces a consistent rename. If tests already cover these send paths, they should still pass unchanged. That shows the client is still configured with the same port, credentials, SSL setting, callback and user state.